The refactoring helper's source file still carries using directives it no longer needs: the PropertyView controls namespace and three IECTextEditor type aliases. The directive list should contain only what the file uses, so that its dependencies are clear and it stays free of clutter and warnings.

The file implementing IAutomaticRefactoringHelper has several using directives whose names I can't find in the body. One is PELTELOR.ElreVia.Controls.PropertyView. The others are the aliases _IEditorDocument, _IEditorManager and _IEditorView, which point at IECTextEditor.IEditorDocument, IEditorManager and IEditorView. They probably date from editor and property-view code that has since moved out. They add noise and suggest dependencies the class doesn't have. Other files in the refactoring project are getting the same cleanup alongside their namespace moves to PELTELOR.

I'm deleting only these four directives. The Core, Commands, LanguageModel, Utilities and VarDeclObject usings all stay. Before removing anything, I'll search the body for the three alias names and for any PropertyView type to confirm none is referenced. A successful compile is the real check. If the build passes with no unresolved names, the directives really were unused, and behaviour stays the same.